The goals panel (MuBiaoUI) places its MubiaoSlot entries directly under the panel root instead of inside its scrollable grid, so the goal list does not scroll or lay out with the rest of the panel. The slots should live in the panel's grid, and the UI tests should find them there.

In mubiaoControl, the loop over damubiaoNum looks up each slot with transform.Find("MubiaoSlot" + i). When the lookup fails, it instantiates UI/element/MubiaoSlot. That lookup only searches the control's own children, so slots that should sit in the DragPanel/UIGrid hierarchy are not found there. I switch the lookup to uiGrid.Find so existing slots are found in the grid. What happens to a newly instantiated slot after that still needs a look: it should end up parented under uiGrid, or the next refresh will not find it and will create it again.

Two UI tests hardcode the old path "MubiaoSlot0/Name". One is the open/close smoke test, which checks that the label is not empty. The other is the goals test, which expects "初出茅庐". Both need the full "DragPanel/UIGrid/MubiaoSlot0/Name" path. This also pins down that slot 0 really sits inside the grid. Lookups of des and xiaomubiao are left unchanged.